The main menu's level map and the level scenes are near-empty when the scenes are built in code for automated play. Pressing START slides to a blank level panel with no stages to pick. A level has only a top-down camera: no tug, no train, no pods, and nothing that ends the level. So no test can walk from the menu into a level or check which stages unlock. The map also hides the stage right after the last one reached, even though clicking that stage is allowed. I want the map filled from the game's level list, playable levels that lead on to the next one (or the end credits after the last), and one consistent unlock rule.

Right now `Scenes` builds the menu with "LevelsItems" as a bare object parked at `menu.levelsItemsOut`. Nothing under it reads the level configuration, so sliding to the level panel shows nothing. `Level()` only calls `MainCamera` at height 100 and tilts it 90 degrees to look down. It creates no player and no pods, and nothing in it ever leaves the scene. Any test that wants to click through the map into a stage and play on has nothing to work with.

For the map, I plan to give "LevelsItems" the drag behaviour. Under it goes a "LevelSelectionMenuItems" strip carrying a `LineRenderer` with the MenuButton material, a `BoxCollider` pushed back one unit, and a `LevelSelectionManager` fed `Conf/levels_game` as its `levelText`. The manager already builds the primary and secondary nodes from that text, so the builder only has to supply the asset and the objects the manager expects to find. The camera is still inactive while the menu is built (it is only switched on at the end), so `levelText` is set before the manager wakes.

I'll use the same trick for the level. I'll build everything under a "Level" root that starts inactive and turn it on last, so the components' Awake sees tags, fields and colliders already in place. The camera gets `TiltShift`, `Vignetting` and `TugCamera`. The tug is tagged "Player", has a gravity-free `Rigidbody` with drag and a sphere collider, and carries the damage, controller and three upgrade components, each with three-step upgrade and cost paths. It also gets a "Train" child tagged "Train", a sound child, and a forward `MachineGun` loaded with the Bullet prefab. I'll split the tug and the pods into their own helpers rather than inlining them. The pod helper is public because loose pods are likely wanted elsewhere with a different name or position. I'll place two pods ahead of the tug.

The end zone is a trigger box far down the course. Its `nextLevel` is the next build index only if that index is below `Engine.SceneCount` and its name appears in `Levels()`. Otherwise it is "EndGameCredits". That covers the last level in the build, and also a scene that follows a level but is not itself a level, such as a menu or credits scene. In both cases the player goes to the credits instead of into a non-level scene or past the end of the list. I still need to confirm that `Application.loadedLevel` is the level's own index while this builder runs.

The unlock rule also needs a fix, and that lives outside this file. `LevelSelectionManager` shows a stage only when it is initial or `lastIndex >= sceneIndex`. `LevelSelSecondary` lets a click through on `LastSceneIndex + 1 >= sceneIndex`. So the next stage is playable but never drawn. I'll make the manager use the `+ 1` form too, and reword the comment in `LevelSelSecondary` so both say it is one rule.

Tests should pin down several things. After START and a few seconds, the number of primary nodes should equal the number of distinct stage prefixes in `Levels()`. Clicking a primary node and then a secondary node should load "Scene-01.01", and a couple of frames later the log should show the current level float as one over the level count. With `currentScene` set to 2 in the saved state, the shown secondary indices should be exactly 2, 3, 5 and 7, and forcing a click on index 5 should log the access-denied message. Since the map depends on the INI reader, I'll also add a test that it skips blank and comment lines, trims values, and reads typed values per section.